Showroom cars can't be received through the incoming invoice window (Приходная накладная). Staff have no way there to add a car with its VIN, model, trim, colour, engine and price. Receiving cars should be possible straight from the receipt, and several can be entered in a row. Once the receipt is posted, the cars should show up in the car catalog with the receipt's division and price.

Right now frmWareIODocumentInvoice only inherits from frmWareDocumentSimple and adds OpenDocument, which loads the document and sets the header text. It has nothing for cars. A car receipt wizard, frmAddAutomobile, already exists. Its CreateAutomobile takes a WareDocument and writes the car as a line of good 500003, and its chkAutoNew checkbox means "add another car". So I'm not writing a new entry form. I'm putting a toolbar button into the inherited toolMain and looping the wizard. It reopens while the user confirms with OK and chkAutoNew stays checked, and after each car it calls c_doc.FillItems so the grid shows the new line.

The button should not be usable on a completed receipt. I handle DocumentLocked, DocumentUnlocked and DocumentRefilled and set Enabled to Not IsCompleted. This assumes c_doc is declared WithEvents in the base class and raises those events, which I still need to check. The test should open a new receipt and click the button. It then drives two wizard passes with chkAutoNew checked only on the first, posts the receipt, and asserts that auto_FullCatalog lists both VINs with division "Основное подразделение" and the entered prices.